In the company autocomplete lookup, every suggestion row's company-name span gets the same element ID, and its node identifier gets the same name. Rows can't be told apart for client-side handling or tests. Each row's span needs an ID and identifier name that include its row index.

Right now the span's `Id` and the `MVCViewElementNodeIdentifier`'s `Name` are built with `string.Format` from a literal that has no placeholder. `rowIdxCompanyAutocomplete` is passed in but never used, so every row comes out as the bare string "lkpCompany_acplCompanyAutocomplete_spnItemCompanyName". That gives duplicate IDs across the autocomplete list, and probably makes lookups resolve to the wrong row or only the first one. The clear intent is to append the index. The fix is to add a `_{0}` suffix to the format string in both places, so the rendered ID and the node identifier name stay identical and keep lining up.

Any script, selector or test that matches the bare ID still needs a look, since it will stop matching. A test should render at least two rows and check that the IDs are distinct and end in their row indexes. It should also check that `item.Value.Name.NodeId.Name` equals `span.Id` for the same row.